Clean up the text styling code in UIFramework. It has small redundancies: a cast of an int font size to int, and a throwaway local that only copies the aggregated layer alpha before it is used. The goal is easier reading with no change in behaviour.

ApplyModifiedFontSize takes an int and then casts it to int before assigning it to the Text component's fontSize. The cast does nothing. In the color-application path, UIHelpers.GetAggegatedLayerAlpha fills myLayerAlpha by ref. The result is then copied into alphaAggregate, and only that copy is multiplied into valueColor.a. The copy adds a name without adding meaning. The same pattern appears in another file, where alphaLayerMulti is copied into alphaValue before building newColorWithAlpha. I'll fix both places at once so the pattern stays consistent.

I'm choosing to use the ref-filled variable directly rather than rename it, because its name already says what it holds. Behaviour should not change. The alpha multiply is the same arithmetic on the same float, and the null checks on the Text component stay as they are. No new test is needed. Any existing check that a faded layer dims text alpha, and that font size passes through unchanged, should still pass.